Many scene test classes each carry their own copy of the same steps: getting a new game into its first year, clicking the aide away, and quitting and restarting. The copies have drifted apart in small ways, such as different click limits, missing asserts and different prefs handling. The tests should share one definition of each step so they behave the same everywhere.

Right now `IntoFirstYear` and `DismissAide` are private in DelegationTests, WhiteHouseTests, QueueTests, CongressTests, SessionTests, AideTests and others, and `Restart` is private in SaveTests, LoginTests and TitleMenuTests. The copies differ. Most dismiss loops stop after 5 clicks, but AudioTests and ComponentTests allow 10. BraneVanTests checks `Look()` for the dismiss button and never asserts at the end. WhiteHouseTests sends `setissue Education` only on a new game. TitleMenuTests restarts without saving or restoring the prefs path. SaveTests and LoginTests restore it from their own `_prefsFile` field.

I'll move protected static versions onto `SceneTest`. The dismiss step will use the wider limit of 10 and always assert that the aide is gone. `Restart` will read `PlayerPrefs.filePath` before `Engine.Reset()`, so it no longer needs a per-class field. That gives TitleMenuTests a save it did not do before, which it probably tolerates, but I should run it to be sure. The shared `IntoFirstYear(false)` always sends `setissue Education`, so the WhiteHouse callers that pass false need a check. BraneVanTests will now assert too. HelpTests derives from `YearTest` and switches to `ToFirstYearMessage` and `CloseAide`, probably so its steps don't clash with the new base names. The existing suites passing unchanged is the real test.